The code and shape pick-lists are filled from the wrong part of the JSON. The code names sit as property names of the object under "response"."data", but the lists do not pick them up there. Both lists should show those code names.

Both the code-list and shape-list loaders find their entries with jObject.Children().Children().Children().First(). That chain goes three levels down and takes the first child. With the code names held in the object under "response"."data", three levels does not reach the right object, so the lists get the wrong entries. The comment about "three levels down in the first child" no longer matches the payload.

I'll add one more Children() step in both places. An explicit lookup like jObject["response"]["data"] would read more clearly. But the comment says the shape lists further on depend on the same positional nesting, and the two loaders should stay in step. So I'll keep the chain form and update the comment to name "response"."data". Other code in this file that walks the same nesting probably needs the same extra level, and I still need to check it. First() throws on an empty chain, so a payload missing "data" will fail loudly, as it does today. A test should feed a small "response"/"data" payload and check that both boxes list exactly its code names.